The script-kind filter UI in the Connectors picker still calls the old flag-counting and assembly-source helpers, which have been consolidated elsewhere under single names. The picker should use the unified helpers so it keeps building and filtering consistently with the generator and reflection views.

At present the picker decides whether to show the script-kind EnumFlagsField2 by calling Core.EnumHelper.Cardinality on allowedFilters. It shows the field only when more than one flag is set. Its item predicate reads valuePort.Module().GetAssemblySources(). Other call sites in the editor are moving from BitCount and from the GetAssemblySource/GetAssemblySources spellings to CountFlags and GetSources. This file would probably be left calling names that no longer exist, or at best take a diverging path.

The fix is to rename the calls and nothing more. I keep the threshold (> 1), the three-way overlap test on Sources, Filters and the shifted script-kind bit, and the callback wiring. The variant here lets the generic argument be inferred, where a sibling site passes ScriptTypeFilters explicitly. Both should resolve to the same CountFlags, but that needs a quick check. A test should pin down two things: the selector is hidden with zero or one allowed kind and shown with two, and an item is rejected when its module's sources do not intersect Sources.